In the report builder, a report can carry a filter on a hierarchy that is hidden in the cube. That hierarchy has no node in the tree. When the user selects such a filter in the filters list and chooses Remove, the removal fails instead of simply taking the filter away. Removing a filter should work whether or not its hierarchy appears in the tree. The filter should leave the list, and the saved report should no longer contain it, so that users can clean up reports that refer to hidden hierarchies.

The remove-filter handler takes each selected FilterItem out of listBoxFilters. It then calls LocateTreeNode(item.Hierarchy) and passes the result straight to ClearNodeState to drop the NodeState.Filter mark. For a hidden hierarchy there is no tree node, so LocateTreeNode probably returns null. ClearNodeState then fails on it, which interrupts the removal loop partway through. The fix is to skip ClearNodeState when no node is found. Nothing needs clearing in that case, since no node carries the filter mark. Removing the item from the list does not depend on the node, so it stays as it is. I considered adding hidden hierarchies to the tree so the lookup always succeeds, but that would show users hierarchies the cube means to hide. A null check in the one place that assumes a node exists is smaller and keeps the tree unchanged. Other callers of LocateTreeNode may make the same assumption and still need a look.

For the test, I extend the existing RepBuilder test that builds a small cube. I add a dimension whose attribute hierarchy has Hidden set, and I put a filter on it in the report's Filters before the form opens. With the form open, I select index 0 in listBoxFilters and click menuItemFilterRemove. The test asserts that the list is empty. After ModifyReport it asserts that report.Filters is empty too. That pins down both the UI step and the write-back to the report. The row-axis assertions already there keep checking the rest of the behaviour.